The company-save routine (FirmaSpeichern) calls its helpers through long, meaningless identifiers: the object that writes history entries, the session lookups for the current user's ID and role, and the method that records each entry. Nobody can tell from the code what these calls do, which makes the duplicate-address and role checks hard to review or change. The calls should use descriptive names that say what each does, consistently with the other forms that use the same helpers. Saving a company must behave exactly as it does today.

FirmaSpeichern creates a helper object of type MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG under the name protokoll. It later calls M6Zhce2menL on it with codes 15, 1 and 32 to log a new company, field changes from CheckChanges, and the Le0dbkB9n4 text. The duplicate-address message gets the user's ID from JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2.GetIDUser(). The role gates call TVDhMv2fsgq() on the same class again and again. The names are unclear, and only the comments explain that TVDhMv2fsgq returns a role-like code and M6Zhce2menL writes a history entry.

The same unreadable classes appear in many forms. frmMitglieder imports the namespace and builds a stringHelper from the same type, and the mail form calls lo7hMW4Ypm6 and a client property on the session class. So I am not renaming something inside this one method. I am switching callers to the project-wide names: Verwaltung.SqlFunktionen for the helper, Verwaltung.SitzungsWerte for the session values (GetIDUser, GetRolle), and CreateHistoryEntry for the logging call. Each call site has to resolve to the same member as before. I should confirm in the project that SqlFunktionen.CreateHistoryEntry has the same five-parameter signature, and that GetRolle returns the same integer TVDhMv2fsgq did. If it returned something else, the == 1 / 13 / 9 / 25 comparisons would change meaning.

I could add a local alias or a wrapper method in this form and keep the old types underneath. That would leave the unclear names in the other forms, and frmMitglieder and the mail form would stay inconsistent. Referencing the shared names directly keeps one vocabulary everywhere. I also keep the repeated GetRolle() calls as they are instead of caching them in a local. A local variable would be tidier, but it changes how many times the session is queried. This task is about naming only.

The conditions need care. The second role check relies on && binding tighter than ||, and the comment says only 9 and 25 pass. I carry that expression over token for token, including the line break before the || branch, so the grouping stays the same. Any question about whether that logic is intended belongs in a separate review with its own test. The first gate keeps its four equality checks and its nested DialogResult.No return. The HiddenStrings.HiddenText.Get arguments, with their XOR, shift and unchecked arithmetic, are left exactly as they are. Only the identifiers around them change.

Other places must move together. frmMitglieder needs its using directive switched to Verwaltung and its stringHelper typed as SqlFunktionen. Its comments that mention TVDhMv2fsgq and EwghMSSfVwY should name GetRolle and GetVPID. The mail form's repository, EmailClientDaten fields and GetUserName calls follow the same pattern, and so does the Abnahmestelle form's helper calls. Any remaining reference to the old classes would stop the build if those types go away, so I will search the solution for each old identifier before finishing.

Since behaviour should not change, the checks are mostly regression checks. The project must compile with no references left to the old identifiers. Saving a new company still writes a history entry with code 15. Editing one with changes still writes code 1 with the CheckChanges text, and a non-empty Le0dbkB9n4 still writes code 32. With a complete duplicate address, roles 1, 13, 9 and 25 get the question prompt, and any other role is stopped. The follow-up hOt3Qmfr9S check is reached only for roles 9 and 25.